The action log page under SystemSetting (SysActionLog) cannot list logs. It asks the log business layer for a paged list, filtered and sorted, but the business layer offers only deletion. Operators need to browse and search the login log by employee and date, with paging.

Today the BLL log class wraps only Delete(before, flag), which passes straight through to the DAL. The page's code-behind already calls logBl.GetLogList with a page size, a page index, a total-record argument, the where string it builds, the sort join string and the sort expression. No such method exists, so that page cannot work. I'm adding a thin GetLogList to the BLL that forwards to a matching DAL method. That keeps the existing pattern and puts no logic in this layer. It needs System.Data for DataTable. I'm making the total an out parameter rather than ref, since the callee always assigns it. The page's call switches to out totalRecord.

The DAL does the work. It selects BUSINESS_LOG aliased BL with the employee name pulled in, appends joinStr, then the where clause after "WHERE 1 = 1", and defaults the sort to BL.LOG_OPERATE_DT DESC. It sets the total from the full row count, then copies one page of rows, treating a page index below 1 as the first page. A test should load SysActionLog and check the sortable login-time column and the admin and 127.0.0.1 rows. It should then confirm that an employee search for "nobody" hides the row and "adm" shows it again.